On a dedicated server, a joined player cannot find her companion through the server when she is out of range, and a player who insists on calling her anyway cannot get the server to force the call. The server should answer "where is she" requests and honour a forced call, so that finding and calling her from afar work over the network and not only on a listen host.

This registration method returns early on a dedicated server, before it registers anything. Only non-dedicated machines register the recall RPC and "Skald_Call", which routes to SkaldCall.OnCall. That handler always passes false for the "anyway" flag into ServerCall, so there is no way to request a forced call. SkaldMetal's find handler is registered only from inside SkaldMetal, through a private Register. As a result, a dedicated server probably never answers a find request.

I'll make SkaldMetal.Register internal and call it before the dedicated-server early return, guarded by IsServer. Its own check on ZRoutedRpc.instance already makes repeat calls harmless. I'll give OnCall an "anyway" parameter and register a second route, "Skald_CallAnyway", through lambdas, rather than adding a separate handler that would duplicate the sender check. The caller side still needs to invoke the new route. The network tests should pin down two things. A joined player sees "[Find] the server says Freya is at" after pressing Find. She can then call Freya to within 4 m of herself.